The private helper that computes the external-calibration slope is misspelled `CalculateExternallylCalibratedSlope`, with a stray "l" after "Externally". The same typo appears in several of the diagnostics model classes that decode A2 calibration data. It makes the code harder to search for and looks careless next to its correctly spelled sibling, `CalculateExternallyCalibratedRxPower`. The helper should be spelled correctly everywhere it is declared and called, with no change in behaviour. While this is being done, any needless explicit casts in the Rx power polynomial nearby should also go.

In this model, the Temperature and Voltage getters choose between slope 1 with offset 0 when the module is internally calibrated, and otherwise a slope from `CalculateExternallylCalibratedSlope` at A2 bytes 84 or 88. In the external case the offset is read with `ToInt16` at 86 or 90. The slope helper reads an 8.8 fixed-point value: the first byte is the integer part, and the second byte divided by 256 is the fraction. The name has an extra "l". It matches neither normal spelling nor `CalculateExternallyCalibratedRxPower` just below it, so grepping for "ExternallyCalibrated" misses it.

I will rename the method to `CalculateExternallyCalibratedSlope` and update both call sites here. It is a private method on each model, so nothing outside the class binds to the name. Still, the other model classes declare and call their own copies with the same typo, and all of them need the same rename, or the shared spelling will drift. I will grep the project for the old name afterwards to confirm nothing still uses it. Any call site left on the old name is probably caught by the compiler, because the old declaration goes away.

In the Rx power polynomial, `adCounts` is a `ushort`. It already converts implicitly to `double` for `Math.Pow`, so the `(double)` casts on the three `Math.Pow` calls add noise and can go. I will keep the `(double)adCounts` in the linear term, because the coefficient there is a `float`, and I would rather not touch that expression's form now. The value is unchanged. A test should pin the slope decoding, for example bytes 0x01 and 0x80 giving 1.5. It should also check that the temperature and voltage readings and the Rx power result stay identical for fixed A2 data, in both the internally and externally calibrated cases.